Dropping a folder of more than 64 files that the recognition service does not know makes identification fail. Those files should be identified like any smaller batch, and the first one should still be matched by its track number. The import form also misbehaves in three ways. Clicks on the "Please wait..." row should do nothing and open no menu. Clicking the View cell of an unmatched row should be harmless. Forcing an album on one group while other groups are still being identified should not push progress for the remaining groups into the wrong band.

In IdentifyGroup, each unmatched file gets its own BackgroundLasso thread, and all of them start at once. The code then blocks on WaitHandle.WaitAll over every event before matching reads LassoResponses. WaitAll does not accept more than 64 handles, so a group with 65 unmatched files throws before any matching runs. I could split the handles into batches of 64, but that adds bookkeeping for no gain. Each thread sets its event whether DoLasso succeeds or throws, so waiting on the events one after another with WaitOne gives the same guarantee and has no limit on the count. I also close each handle once it is signalled so the events are released. The comments on the loop and on BackgroundLasso still mention WaitAll, so I need to update them too.

In the import form, the "Please wait..." row has a null Tag. ShowMenu only checks that the row is not null, then casts the Tag to IdentifierFile and builds the menus from it. On the waiting row that probably ends in a null dereference, or at best opens a menu for nothing. I will make ShowMenu return early when the Tag is null. In lv_MouseUp the left-click branch has the same gap: the Edit cell opens the menu and the View cell casts the Tag. So that branch also needs the Tag check.

The View cell has a second problem. It calls RemoteTrackId.Value without checking it, so on a row that found no match it throws. I will only act on a View click when RemoteTrackId has a value. Clicks on unmatched rows then do nothing.

The group counter is the less obvious bug. When a Complete update arrives, _currentGroup advances before UpdateGroup, so that later progress falls in the next group's band. If the user forces an album on a group that is already done, that group completes a second time and the counter moves ahead again. Progress for the groups still being identified then lands one band too far. Keeping a separate set of completed groups would work, but the list view already holds a group for each one that has finished. So I count a completion only when lv.Groups has no entry under that name yet. This assumes UpdateGroup is what adds the group to the list view, and I still need to confirm that.

The first test fills a folder with one sample clip that recognition does not know, copied up to 65 numbered files. It drops the folder on the main form and checks that the first file gets remote id 4001, which is its match by number. This pins down the limit, since the first file gets no remote id if identification fails.

The second test drops two tagged groups and one untagged wav. It clicks left and right on the waiting row and asserts that no menu is visible. It waits until _currentGroup reaches 1, then forces the first album from the menu, and waits until the counter reaches 3. If a forced completion were still counted, that wait would end early and the counter would skip ahead. The test then checks there are five rows and that the untagged one is unchecked. It clicks that row's View cell, which must not throw, and imports. Finally it asserts that the first group is identified and that the third file has remote id 4004.